The PostgreSQL type mapper's lookup methods are hard to read. Local variables in the CLR-type lookup, the database-type-name lookup and the array-mapping helper are called `val` and `val2`. Nothing says whether they hold a type mapping, an element type name or an element mapping. This is a rename for readability only. Give each of these locals a name that says what it holds, and keep the behaviour exactly as it is: the same resolution order, the special cases for string, byte[] and DBNull, and the "character" array rule. The same kind of cleanup is being done in the other providers.

Today `FindMapping(Type)` unwraps enum and nullable types. It then sends string to `_internaleString`, byte[] to `_bytea`, and everything else to the base lookup. It returns `TypeMapping.NullMapping` for DBNull only when that lookup comes back null, and otherwise falls back to `FindArrayMapping`. `FindMapping(string)` tries the array path first for names ending in "[]", then the base lookup. `FindArrayMapping(string)` drops the trailing two characters. It uses `_varchar` for any element name starting with "character", ignoring case, and otherwise resolves the element recursively, wrapping a hit in `PostgreSqlArrayListTypeMapping`. All of this is right. The trouble is that one name, `val`, means a `TypeMapping` in two methods and a string in the third, with `val2` as the mapping beside it.

I plan a pure rename. In both `FindMapping` overloads the local becomes `typeMapping`. In `FindArrayMapping` the string becomes `elementTypeName` and the resolved mapping becomes `elementMapping`. These names follow what the code does with the values, so the existing comments line up with the identifiers. I considered going further, for example rewriting the nested negated ternary as plain if/else or returning early. I'm leaving that alone. The negated condition and the ordering, such as the DBNull check coming after the base lookup, are easy to disturb, and the aim is a change whose review is obviously behaviour-neutral.

The names stay local to each method, so no conflict comes up. `typeMapping` doesn't clash with the `TypeMapping` type name, because C# is case-sensitive. The Informix provider gets a matching cleanup, with `typeMapping2` becoming `typeMapping` in its boolean-to-varchar branch. Other providers should probably get a look for the same leftover names.

Tests need no new behaviour. The existing ones should still pass, and a few assertions would pin things down. string should map to the internal string mapping and byte[] to bytea. DBNull should give the null mapping. "integer[]" should give an array mapping whose element is the integer mapping. "character(10)[]" should give an array whose element is the varchar mapping, even though plain "character" maps to `_char`.